When the loader is stopped, whether by a command value other than 1 or by the explicit stop case 0, all four loader outputs switch off. A pending timer belonging to the same link command can stay alive and fire later, acting on a loader that was already stopped. Stopping should also cancel that pending timed action.

Right now both stop paths only call RadPC.SetOutPort with the combined mask of mySG_LoaderUp1Pin, mySG_LoaderUp2Pin, mySG_LoaderDown1Pin and mySG_LoaderDown2Pin and a value of 0. Nothing touches the RadPC timer. If a timed loader action for this command was armed earlier, probably to end or sequence a movement, it is still alive after the stop. When it expires it can drive the outputs again or run follow-up logic that no longer applies.

In both places I want to clear the timer only when RadPC.TimerAlive is true and RadPC.TimerObject is a Link whose Command matches Link.Command. Clearing it without any condition could cancel a timer that belongs to some other command sharing RadPC. The type check also guards against a null or unrelated timer object. A test should arm a timer for the loader command and then stop it through each path. It should confirm the timer is cleared and that a timer owned by a different command survives. It is worth checking whether the other files touched alongside this one need the same guard.